Forms that combine cascading combos, a bank-account field and a per-session advanced property have no test that covers them end to end. Nothing checks that such a form saves and reloads a record with the right values in its XML. Nothing checks that a child combo type can be read on its own, with its parent and its filtered items. Nothing checks that the default schema can be loaded from a folder under the application path, or that reverting a responsive form to absolute proportions keeps the property's execution kind. I want one regression test that pins all of this down, with whatever fixes it needs to pass.

The existing tests in FormulariosTests follow a fixed pattern. They create a form with pNuevoFormulario, add controls to a block from pBloque, save it, work with records through GetApropiateFormulario and pDato, and finish by deleting the design and dropping the table. That last step appears at the end of the rule test just above, which drops FRMREGLAS and closes the connection. I'll follow the same pattern for a form named FRMCOMBO so the new scenario sits alongside the others and cleans up after itself.

The form needs two combos from the seed's cascade, type ids 1000 for país and 1001 for provincia, plus a field of type eTipoCampoformulario.CodigoCuentaCliente. The account field matters because its column is created by an ALTER. The save with regeneration rebuilds the schema from the combo types, so if either of those paths is off, the first F.Save already fails. On país I add a "dropdown_mode" advanced property of kind SqlEjecucionXSesion, marked as new, and save it before saving the form. That property is what I check after the revert.

For the record round trip, I set país to 1, provincia to 2 and the account to a full IBAN, then insert a new row. I reload it with LoadXNombre using the record id and read Form2strXML in V1. The XML should carry "2" for PROVINCIA and the IBAN string for CUENTA. The provincia field's type should resolve "2" to "Soria" through ObtenerTextoItemXValor. These values depend on the seed data, so the test is tied to it. That is acceptable because the cascade ids come from the seed anyway.

Reading the child type without a form is a separate path. A cCatalogFormularioTipoDatos loaded with Load__BD_Or_XMLV1("1001") should expose Padre with id "1000". Its ObtenerComboItemsXValorPadre("1") should return exactly two items. If the loader does not populate the parent when no form is involved, this is where it shows. That part of the loader still needs a look before I rely on it.

The folder-schema case has the most edge cases. I write the schema from Com.MiEsquemaXML.Cargar_EsquemaXML_Formulario into an "esquemas" subfolder of a unique temp directory. I point CONFIG_FORM_USAR_ESQUEMA_XML_RUTA at that folder in sys_visibilidadesweb and set tipoubicacion to 1 on the default schema row. Then I open a fresh session with its SessionAppPath set to the temp directory. A fresh session matters because the current session has probably cached the schema location. The form loaded there should have all three fields. The database changes are shared state, so restoring tipoubicacion to NULL, deleting the config row and removing the directory go in a Finally. Otherwise a failure would leak into other tests.

Last, Revertir_Responsive_A_PA on "frmcombo.ficha" should succeed. A design load afterwards should still report SqlEjecucionXSesion for "dropdown_mode". My guess is that the revert copies properties without their execution type and falls back to a default. If so, the fix belongs in the revert or in the property copy, not in the test. The test ends by loading the design with DisenoDesdeWeb, deleting it, dropping FRMCOMBO and closing the connection.